The filter test only checks which grid rows survive a "Price > 55" filter and that clearing restores all four rows. It never checks that the information bar tells the user which filter is active. A regression there would go unnoticed. The test should also assert what the bar says about the filter.

The test applies a Price filter through the SetFilter handler. It collects the prices of the rows that are not filtered out, calls ClearFilter, and counts the visible rows. It asserts four rows and the prices 80 and 60. It pays no attention to labelInformationBar, an UltraFormattedLinkLabel whose Value holds formatted markup, even though the bar is how the user sees the filter. I want to read the bar's Value right after the filter is applied and before ClearFilter runs, because clearing probably rewrites the bar. I capture it in a local string inside the WithReport callback, the same way prices is captured, and assert on it outside.

Because the Value is markup, the greater-than sign is escaped. So the assertion should look for "Filters : Price &gt; 55" and not a literal ">". I use Contains rather than Equal so the surrounding formatting and other segments, such as row counts, don't make the test brittle. The label is a private field, so I reach it through the existing Field helper.